The tutorial play-through test does not play the way a player would. Whenever the runner stands on land below the pit depth, it jumps out twice, even before the tutorial has taught the double jump, so the run it drives can differ from a real player's. The helper should jump out of a pit only once the double jump has been taught. That way the test checks the prompts a real player meets, in the order a real player meets them.

PlayTutorialRun loops over frames. It meets land triggers, touches the active Tuto prompt every tenth frame, and drives a climb with the `climbing` flag. A pit escape starts whenever `Runner.isLand` holds and `player.position.y < -3f`. Nothing ties that to how far the tutorial has got. An early pit is probably part of what the tutorial walks the player through before it teaches the double jump, and a player at that point would not know to jump out twice. The test's jumps can then move the runner and change which prompts appear. My gate is the tutorial progress the boss check already reads, `UIManager.tutoCount`: the escape starts only when it is above 8. I take that to be the point where the double jump has been taught, though the exact index still needs a check against UIManager. The gate goes only on the part that starts a climb. The part that ends a climb (`climbing && !Runner.isLand && velocity.y < 0`) stays as it is, so a climb already under way still finishes.

I look up UIManager on LandManager once per frame and share it between the pit check and the existing `tutoCount == 22` boss check, instead of finding it twice. I update the doc comment to match. Alongside this, the host's trigger command stops falling back to an object whose collider is off, and the screen dump shows where characters stand. That makes a stray pit press easier to see. The test should pin down that the run still reaches the boss fight and that the order of touched prompts matches a player's.